The F372 device connect reports failure whenever the SDK returns a connection handle other than 1, even though the connection succeeded. Any positive handle should count as a successful connect. This matters most with several devices or reconnects. The F392 and sibling device classes need the same fix.

Today the F372 connect path decides success with AnHandleIndex == 1, both in the background task's result callback and in the catch block that handles a failure to start the task. The handle returned by the connect call probably is not always 1. Once a second device is open or a device reconnects, it can be a different positive number. In that case resultAction gets false even though the device is usable, and callers treat a working connection as failed. The intended rule seems to be that a positive handle means connected. So I am changing both checks to AnHandleIndex > 0 instead of special-casing particular values. I leave zero or negative values meaning failure.

The other device classes, including the F392 one, use the same equality test and need the same change so they behave alike. I am not changing the isConnectBusy handling in the catch path here, although the comment notes that an exception inside the task leaves it set. A test should pin that handles 1 and 2 both report true, and that 0 and negative values report false.